Every generated reader and writer in the TorvoVan serializer casts the message object to `IExtensible` before passing it to `AppendExtensionData`, in every partial file of the class. The cast adds noise to code that is already long and repetitive. Worse, it moves a type error to run time: if a message type stopped implementing `IExtensible`, the build would still succeed and serialization would fail with an invalid-cast error. I want these calls to rely on the message's own type, so a missing interface shows up at compile time. Round-trip behaviour for unknown fields must stay exactly as it is.

Each Write method for these messages writes its known fields and then calls `ProtoWriter.AppendExtensionData((IExtensible)obj, dest)`, so that unrecognised fields kept from reading are written out again. Each Read method has the same shape. In the default branch for unknown field numbers, it lazily creates the instance through `ProtoReader.NoteObject` if `obj` is still null. It then calls `source.AppendExtensionData((IExtensible)obj)`. The comments in these methods describe this contract: a read followed by a write passes unknown fields through unchanged. The contract itself is fine. Only the explicit cast at each call site is in question.

The cast causes two problems. First, the messages are presumably declared as implementing `IExtensible`, which `AppendExtensionData` would need. If so, the cast does nothing and is pure clutter. Second, it weakens the compiler check. C# allows an explicit cast from a non-sealed class to any interface, even one the class does not implement. If a message type ever lost its `IExtensible` declaration, every one of these call sites would still compile and then throw at run time. Passing `obj` directly makes the compiler prove the conversion, so that failure becomes a build error.

The fix is to drop the cast and pass `obj`, or `instance` in the files that use that name, straight through. I am not adding a helper or a generic wrapper around `AppendExtensionData`. That would hide the same pattern behind another layer, and these methods are deliberately flat and explicit. The change applies to both the reader and the writer side, and to every partial file of `TorvoVan`. That covers the `Send*`, `Set*` and `SessionKey` messages here, plus `TQuestMission`, `TrackPage`, `TRide`, `TRoom`, `TRoomCustom`, `TRoomStub`, `TRotation`, `TSingleItem`, `TSkill`, `TSwitchInfo` and the rest. Doing it everywhere keeps the files consistent with each other.

There are edge cases to confirm. Any message type that does not actually implement `IExtensible` will now fail to compile, which is the point. I fix those by declaring the interface on the type, not by putting a cast back. I also need to check the overloads of `AppendExtensionData` on both `ProtoWriter` and `ProtoReader`. If there is more than one overload, dropping the cast could let overload resolution pick a different method. I expect a single `IExtensible` parameter, but I should look rather than assume. Null handling does not change. In the Read methods, `obj` is assigned through `NoteObject` right before the call if it is still null. In the Write methods, a null `obj` would pass through the cast unchanged anyway.

Nothing else in these methods should move. The field headers, the wire types, and the rule that some fields such as `unitID` are always written even when zero all stay as they are. The ordering also stays: extension data is written after the known fields in every writer. The edit is confined to the argument expression of the `AppendExtensionData` calls.

A clean build is the main verification, because it is what now proves that every message type is `IExtensible`. Beyond that, a test should pin down the round trip. It should serialize a message with an extra unknown field number, read it into the model's type, write it back, and assert that the unknown field's bytes are still present after the known fields. That test should cover at least one message with only a scalar field, such as `SendStopDash`, and one with strings or repeated fields, such as `TRoom`.